The transfer tests in the point-of-sale suite leave two parts of TransferenciasN untested. The existing lifecycle test moves a transfer through movement number, message state and confirmation, but it never covers marking the delivery message as sent. Nothing exercises saving a whole transfer from its header and detail tables together with the destination office's server address. A regression in either path would go unnoticed. I want tests that show the delivery-message flag is set on the header, and that a saved transfer records the destination server IP and all of its detail lines.

The current lifecycle test builds a transfer and calls actualizarNroMovimiento, actualizarEstadoMensaje and Confirmar on TransferenciasN. It then reads the header row through the Cabecera helper and checks ESTADO, NUMERO_MOVIMIENTO and CONFIRMADO. After that it rejects an article and checks the RECHAZADA and RECHAZADO states. actualizarEstadoMensajeEntrega sits beside these methods, but no test ever calls it, so the ESTADO_MENSAJE_ENTREGA column is never checked. The cheapest fix is to call it right after Confirmar, assert "OK", and then assert the column reads "S" next to the other header checks. The flag belongs to the same lifecycle, so I'm extending that test instead of writing a separate one. The rejection part that follows should not depend on this flag, though I still need to confirm it keeps passing.

The second gap is guardarTransferencia, which takes a header table, a detail table and a destination table. I'll write a new fact for it. I'll take a fresh id from obtenerIdTransferencia and get the header and detail schemas by running ejecutarSql with WHERE 1=0. That keeps the column types true to TRANSF_TRANSFERENCIASCAB and TRANSF_TRANSFERENCIASDET without declaring them by hand. I'm leaving IP_SERVER_DESTINO null on the header row on purpose. The point is that the address comes from the destination table's ip_red column, not from what the caller put in the header. The destination table only needs that one column with one row.

For data I'll reuse the T30 branch prefix and use offices 303 and 304, which probably don't collide with the 301 office the lifecycle test uses. I'll add two detail rows with articles T30A and T30B. One has a whole quantity and one has only units, so both quantity shapes get saved. The test asserts "OK", then checks that the stored header's IP_SERVER_DESTINO equals the supplied address after trimming. It also counts the detail rows for the id through BaseDatos.Consultar on the Easy connection and expects exactly two, which would catch lines that are lost or duplicated.

Both tests run in the shared BaseDatos collection against a real database, so the ids from obtenerIdTransferencia keep the runs apart. I don't expect production code to need changes. I still have to check that guardarTransferencia writes both tables and reads ip_red in the form these tests assume.